The Bluetooth battery code spells out namespaces that the file already imports. It writes things like System.Runtime.CompilerServices.RuntimeHelpers, System.UnauthorizedAccessException, System.IO.FileLoadException and System.BadImageFormatException in full. The WinRT error path also copies op.ErrorCode into a throwaway local before throwing it. This noise makes the code harder to read and is inconsistent with the rest of the project. The code should use short type names and drop the pointless temporary, with behaviour left exactly as it is.

In this file, the method that warms up WinRT calls RuntimeHelpers.PrepareMethod through its full System.Runtime.CompilerServices path. The battery read catches System.UnauthorizedAccessException by full name. The load-failure test names System.IO.FileLoadException and System.BadImageFormatException in full. In the same expression, FileNotFoundException, MissingMethodException and the others are written bare, which suggests System and System.IO are already in scope. I still need to check the using block for System.Runtime.CompilerServices, and add it if it is missing, so that the short RuntimeHelpers resolves. I also want no local type called RuntimeHelpers to shadow it. The other edits are the same kind of cleanup: the card classes drop LanmeLio.Kit prefixes, and the test data drops redundant (int) casts.

In the AsyncStatus.Error branch, the code assigns op.ErrorCode to a local Exception e and then throws e, or a new InvalidOperationException when e is null. I can throw the coalesced expression directly. This is the same operation, because ErrorCode is read once either way. The comment that ErrorCode can be null should stay right above the throw, since it explains the fallback.

The catch ordering and the set of exceptions that count as loadFailure must not change. Only their spelling changes. No new tests are needed. The existing ones should still pass, especially any that check that a FileLoadException or BadImageFormatException disables WinRT, and that an error status with a null ErrorCode raises the "The Bluetooth call failed." message. A clean build is the main check that the short names resolve to the same types.